When a tag feeds a model parameter and its reading is bad, "use last good value" (OnBadInput = 2) does not work. Even when a good reading was stored earlier, the engine skips it and falls through to the no-last-good-value handling. A parameter such as Feed1.Flow on the Mixer model then gets the wrong input at exactly the moment the fallback is meant to protect it. The last stored good value should be used whenever one exists.

While in this area, I also want tests for three other behaviours: waiting on another plant's run lock, how the statistics counters are kept, and cleanup of the PID file.

In the input mapping, the OnBadInput == 2 branch is only reached after QualUtils.GoodQual(current.Status) has already returned something other than 1. Inside that branch, the code runs the same test again and takes the last-good path only if GoodQual(current.Status) == 1. The quality has not changed between the two calls, so that inner condition is effectively never true. Control always drops to OnNoLastGoodValue. The existing comment says this outright: the last-good path is taken only if GoodQual's result changes between calls. That is the whole bug. The branch is checking the wrong thing.

What the branch needs to ask is whether a good value was ever stored for this tag. The tag already carries LastAvailable next to LastVal, so I will switch the condition to tag.LastAvailable. I will leave the inner ParamDataType != 2 handling and the else-fall-through to OnNoLastGoodValue as they are. I will also rewrite the comment so it describes the new rule.

I considered dropping the condition entirely and always using LastVal. That would feed whatever LastVal holds when no good reading was ever recorded, which is probably a default zero, and the OnNoLastGoodValue setting would become dead. Keeping the LastAvailable guard preserves that fallback for the never-good case.

To pin this down, I will write a test that builds a real parameter path. It loads Mixer.apwn into ModelData, attaches an APServerRte to the model, and points tag "101" at Feed1.Flow in KG/HR with InputBeforeCase1 set. It sets OnBadInput to 2, LastVal to 33 with LastAvailable true, and ValQual to 1, which the test's comment treats as a bad reading. Then it calls ExIOMapP for case 1 and expects ostat 0 and Feed1.Flow reading 33 to four places. The finally block restores the APServer, the parameter name and ValQual, because the tag lives in the shared dictionary and other tests use it.

I also want coverage around the same engine for behaviour I have not yet checked. For the shared run lock, the test inserts an "OtherPlant" row in AOLProjects with EORunActive 1. It maps SigSSDetect to TID 904 and SigReadSup and SigWriteSup to 905; the test's comment has the plant steady and nothing suppressed, which I still need to confirm against those tags' values. It sets WaitOtherPlant to 1 and releases the other plant from a second thread after a second. WaitSS should then return ostat 0, and GetEORunActiveOnPC("OtherPlant") should report that this run is visible. The finally block has to clear the signal mappings and reset this project's run flag. One edge case is that the row insert does not clean itself up, so I should check whether that matters for reruns.

For statistics, the test calls UpdateStatistics with all, then with onlySolutionWritten, then with all again. The test's comment labels index 2 as solutions written this month and index 5 as solutions implemented, and I will confirm that layout in UpdateStatistics. It asserts that written rises by exactly one while implemented is unchanged, which guards against the two counters sharing a slot. Alongside this, a separate test checks that DeleteProcessInPIDFile ends a spawned process and rewrites the file to keep only the PID that did not end, here the test process itself. Whether these three tests expose further fixes elsewhere still needs a look when I run them.